The route classification produces a wrong and sometimes unusable value for points per kilometre. It actually holds kilometres per point, and it becomes infinity or NaN when a cluster has no collection points. The average distance between collection points also throws whenever no arc carries two or more linked points. Both values should be correct and should settle at zero for empty or degenerate input rather than failing the classification.

Right now `PointsPerKilometer` is set to `NetworkKilometersTotal / NrOfCollectionPoints`. That ratio is inverted, so the value is kilometres per point. With zero points it gives infinity, or NaN when both values are zero. I'll flip it to `NrOfCollectionPoints / NetworkKilometersTotal`, which puts the length in the denominator, so I guard on `NetworkKilometersTotal > 0`. I use a strict comparison because a zero-length network has no meaningful density, and the property then keeps its default of zero. Anyone who reads `PointsPerKilometer` gets different numbers from now on, so its callers probably need a look.

`AverageCollectionPointDistance` calls LINQ `Average()` on `distancesBetweenCollectionPoints`. On an empty list that throws, and the list is empty whenever no arc holds two or more linked points. I'll check `Count > 0` and otherwise leave it at zero. That matches the way the unset speeds are already left at zero further down. I prefer this over catching the exception, and over `DefaultIfEmpty`, because the explicit check states the intent. Tests should pin down that a known point count and network length give points divided by kilometres. They should also check that zero network length gives zero, and that a cluster with no multi-point arcs yields an average distance of zero without throwing.